Several problems show up when a player stays in the game scene and plays more than one race. The gold reward grows with every win, because each win adds to the previous total instead of starting from the base amount. Each restart of a timed mission adds another lose callback to the in-game timer, so a single timeout can trigger the lose logic several times. The last-place check also skips the first bot. I want each win to pay the same amount for the same race and place, a timeout to fail the mission exactly once, and every bot to count.

The win path updates the `reward` field in place with `reward += rewardStep * selectedRaceId - (playerPos - 1) * 20`. That value is paid out and also shown through `SetRewardText`. Because the field starts at 110 and is never reset, a second win in the same session builds on the first one's total. I'll keep the field as the base value and compute a local `reward` from `this.reward` plus the race and place terms. The field then never changes, and I don't need to reset it anywhere. I'm deliberately not adding a reset in `CleanMission`, because a reset there would depend on call order.

The routine that clears `isCrachCarsText` and starts the in-game timer when `thisMission.isNeedTimer` is set also subscribes a lambda to `InGameTimer.TimeEnd`. That lambda calls `SetLoseText("You have lost the track")` and `LoseMission`. This routine runs on every restart and the lambda is never removed, so the handlers stack up. Unsubscribing an anonymous lambda would mean storing it first. It's simpler to subscribe once in the one-time setup, next to where `OnStartTimerEnd` is wired and before `SetCurrentMissionId`. The handler does the same thing for every restart, so a single subscription is enough. Missions without a timer probably never start `InGameTimer`, so they should never reach the handler, but I still need to check that an untimed race can't fire `TimeEnd` from a timer left over from an earlier race.

The last-bot search loops over `raceController.bots` starting at index 1. Its comment justifies this by saying `laps[0]` is the player's. But the lap lookup goes through each bot's `RacerId`, not through the loop index, so `bots[0]` is a real bot that the loop currently skips. Starting at 0 fixes this.

Tests should check four things. Two consecutive wins on the same race and place pay identical gold and show identical reward text. After several restarts, a timer expiry calls `LoseMission` exactly once. The bot in `bots[0]` can be found as the last bot. The computed reward still equals 110 plus 30 times the race id, minus 20 for each place below first.